The configuration dialog and the main window drift out of sync. Pack selections are off by one position between the dialog and the controller: the dialog shows packs shifted from what is actually being scanned, and saving writes a shifted mask back. After the dialog closes, the main window's pack checkboxes and its port and baud rate selectors still show the old values even though the settings changed. Separately, after switching the interface language, the real-time record table and the history warning table keep their old-language columns. All of these views should reflect the current settings and language immediately.

In the config dialog handler I copy studioCtrl.PacksScanFlag straight into config.packsScanFlag and copy it straight back on OK. The controller's flag, which also goes to Settings.Default.PacksFlag, seems to put pack 1 at bit 1, while the dialog seems to treat bit 0 as the first pack. So the mask is off by one in both directions. I'll shift right by one when filling the dialog and left by one when reading it back. That keeps the stored setting in the controller's layout and leaves the dialog alone. I still need to confirm from the dialog code that bit 0 is really its first pack. A test should round-trip a mask with, say, packs 1 and 3 selected and check both the dialog value and the saved setting.

After OK, the pack checkboxes in the main window don't update, and neither do portsComboBox and baudrateComboBox. I'll call SetPacksCheckState with the new studioCtrl.PacksScanFlag, and set SelectedItem on both combo boxes from config.port and config.baudRate. Setting SelectedItem only works if the value matches an existing item by equality, so I need to check the item types and what happens when a port has disappeared. Selection-changed handlers may also fire and reopen connections, which needs a look.

There are two language-switch handlers with the same body, and both need the fix. Each already refreshes labels and column headers from Application.Current.Resources. I'll also call InitRealTimeRecordDataTable, clear realRecordDataTable.Rows, and call InitHitstoryWarnDataTable so the column names use the new language. Clearing the rows drops the real-time rows currently shown. That seems acceptable, since columns keyed by the old names would not match anyway. I should check that the init methods can run more than once without duplicating columns or bindings.